The On-hook and IL-hook tests each carry their own nearly identical reflection code. That code finds the hook events in a namespace and looks each one up again by class name. Factor this into one shared place so that both suites enumerate and resolve hook events the same way and cannot drift apart.

Today OnHookTests has an OnEvents member that scans the assembly of OnHooks.Bloom for types in that namespace and yields each event's declaring type's short Name plus the event name. The theory then rebuilds the type name by joining the namespace and class name. ILHookTests repeats the same pattern almost line for line against ILHooks.Bloom. The duplication is the issue. I'll move both halves into the existing Members helper: an Events(hookNamespace) data source and an Event(className, eventName) resolver. Both theories then point MemberData at Members with their namespace string.

Passing the namespace as a string argument avoids one helper per suite. Since the namespace is no longer known at the lookup site, I'll pass the declaring type's FullName rather than Name. Event then calls GetType with throwOnError true, so a bad name fails loudly instead of as a null reference. The data now shows full names, which is fine. ILHookTests also drops its now-unused System.Collections.Generic import, and Members gains it. The tests should still find a non-empty set of events per namespace and hook each one as before.